In codebook lists, columns for bool properties appear as check boxes. Some lists fill these cells with a yes/no text or with a cached text value instead of a bool, so the check box does not show the item's real state. These columns should always show the item's true/false value.

The cell-value handler already fills each virtual cell and runs list-specific code that can put a text into e.Value, such as a localized yes/no or a cached string. When the grid column is a DataGridViewCheckBoxColumn, which AVDataGrid probably creates for bool properties, a string value does not map to a checked state. At the end of the handler I add a step that leaves the value alone if it is already a bool or if the column is not a check box column. If the text parses as a bool, I convert it. Otherwise I take the item from GetItemFromCollection and read the property through the column definition's PropertyFullName.

I am not changing every list that produces text. A single fallback here covers all of them, and the readable text stays in place for other columns. If the item is missing or the property does not return a bool, the cell gets null rather than a wrong tick. The handler's existing try/catch already covers any error in this step. I still need to check that GridDefinition.Columns and dgGrid.Columns share the same indexes. A test should cover three cases: a "True" string, a yes/no text that falls back to the item's value, and a non-bool property that ends up as null.